ApiVersion.CompareTo has its ordering inverted: comparing a lower version to a higher one reports "greater". Sorting or picking the highest API version comes out backwards. CompareTo should follow the standard convention: negative when this instance precedes the other, positive when it follows.

Right now CompareTo casts the incoming IApiVersion to ApiVersion, returns 1 if that cast yields null, and otherwise returns apiVersionOther.Id.CompareTo(Id). That puts the operands the wrong way round. The IComparable contract expects this instance on the left, so every result comes back negated, and any sort or max/min over versions is reversed. The doc comment describes the same reversed semantics, so it has to change along with the code. The fix is to compare Id against apiVersionOther.Id directly rather than negating the old result, which stays readable and stays correct even if the underlying CompareTo returns values other than -1/0/1.

The rule that a non-ApiVersion (including null) yields 1 stays as it is. Callers that quietly worked around the old ordering, for example by sorting descending to get the newest version, probably exist, and I still need to look for them. A test should check that a lower Id compared to a higher Id gives a negative result, the reverse gives a positive one, equal Ids give zero, and null gives 1.